Searching import records with an empty (non-null) list of import type IDs misbehaves. An empty type filter string is still combined into the organisation query. An empty list should mean "no type restriction", so callers get every import for the organisation.

The search method starts from a query scoped to the organisation. When criteria.ImportTypeIds is not null, it builds an Or group of type conditions into typeFilters and then always combines that with And onto result.Filter. If the list is non-null but empty, typeFilters stays string.Empty, and TableQuery.CombineFilters is still called with an empty right-hand side. That probably yields a malformed or overly restrictive filter rather than the plain organisation filter. I treat an empty list the same as a null list: no type condition at all.

I could change the outer null check to also test for Count. But guarding on typeFilters being non-empty is simpler and also covers any case where the loop produces nothing. The organisation scoping is untouched, and the comment above the check needs updating to match. A test should pin down three cases: an empty ImportTypeIds returns all imports for the organisation, a null list behaves the same, and a populated list still restricts results by type within the organisation.